When filtering readings with GetAll, the end time is cut down to midnight of its day. An end of 14:30 therefore drops everything after 00:00 that day. Callers expect the end bound to be honoured at the exact time given. The start should still count from 00:00 of its day. The repository test should expect this behaviour.

Right now GetAll takes the Date part of both startTime and endTime when it builds the SQL filter. For the start that is intended: a start of 15:00 filters from 00:00 of that day. For the end, though, it means created <= midnight of the end day, which silently drops the whole last day. The test follows the old behaviour. It passes an end of 2020-01-04 08:00 and expects both v2 and v3, on the basis that "only the dates count". I will keep the end's time of day in the filter, which matches what callers ask for. I will not widen the end to the end of its day, because that would move another boundary in a way nobody asked for. I will also format the dates with the invariant culture, so a different locale cannot change the literal.

The test should pin down both bounds together. A start of 2020-01-02 15:00 still has to reach readings from earlier that day. An end of 2020-01-03 10:30 has to cut at that exact time, so only v2 comes back. There is just one id, so no ordering is needed in the assertion.